The logger sends each message to log4net at the matching severity, but it never writes to its own log file, even though it tracks a log file path. The file stays empty, so entries written through this class cannot be found there. Each message should also be appended to that file, with a timestamp and severity, and concurrent callers must not corrupt it.

Right now the write method switches on the level, sets a local severity string such as "DEBUG" and calls the matching log method on the static log4net ILog. After the switch it does nothing else. The class keeps logFilePath and baseFilePath fields, yet nothing reaches that file, so it never gains entries. The severity string is also computed and then never used, which suggests the file write was meant to follow the switch. I will add it there so every level goes through one shared path.

After the switch I will call File.AppendAllText on logFilePath, writing one line per message: the current time as yyyy-MM-dd HH:mm:ss, then severity, then the message, ending in \r\n. AppendAllText opens and closes the file on each call. Two threads appending at once, or two instances pointing at the same path, can fail with an IOException or interleave their text. To prevent that I will guard the call with a private static lock object, so the lock covers every instance rather than only one. I still need to check where logFilePath is set, and whether it can be null before use.

A test should log from several threads and then confirm that each line is whole and appears exactly once. It should also confirm that the severity text matches the level that was requested.